Pages that post status messages to the main window currently pass bare numbers as the message code, such as 100 for the loading bar, 609 for the meter state and 96 for the post-recall refresh. The same literals are repeated dozens of times across several pages. A reader cannot tell what a call does without hunting down the main window's handler, and a typo in one copy would quietly send the wrong message. I want every main-window message code named once in the shared constants, used everywhere, with behaviour exactly as it is today.

Throughout this page, and the sibling pages, calls to CommonUtil.sendMsgWithoutData that target "MainWindow" with Common.MY_WM_COPY pass a literal integer as the message code. Three codes appear. 100 drives the shared loading indicator. It is sent with 1 before an operation, with 0 when the operation finishes, and with 2 while the progress text in chManager.loadMsg changes, as in the "Importing :" and "Exporting :" percentages. 609 goes out with 0 just before the Dante-mode transfers (load preset, copy, import, export). Other pages send it with 1 after a refresh, so it probably toggles meter polling off and on around long transfers. 96 is sent to MainWindow at the start of SendMsg2AllPageForRecall to trigger the post-recall refresh.

The problem is readability and fragility, not behaviour. The same magic numbers are copied into timer callbacks, task continuations and catch paths. A wrong digit in any one of them would compile and silently misroute a message, and nothing at a call site says what 100 or 609 means. The fix is to define named constants in Common next to MY_WM_COPY: COMMON_LOAD for 100, CONFIG_METER_STAT for 609 and FRESH_RECALL for 96. Every MainWindow-targeted call then uses those names.

Another option is a wrapper helper, something like a ShowLoading/HideLoading pair, or an enum. A helper would hide the wparam states 0, 1 and 2, and a fuller redesign is more than I want here. Plain constants keep every call site's shape the same, so the replacement is mechanical and easy to review. If they are declared const int, the MainWindow handler can use them as switch case labels. An enum would force casts at every call, because the parameter is an int.

The key constraint is that each constant must equal the literal it replaces, since the receiving side still decides by numeric value. I am keeping the scope to messages addressed to "MainWindow". The 96 sent to DeviceConfigPage, DeviceInfoPage and DspPage in SendMsg2AllPageForRecall, and the 602 sent to SaveLoadCopyPage, go to other windows whose handlers assign their own meanings. I am leaving those literals alone for now rather than guessing shared names for them. The second argument, 0, 1 or 2, stays a literal as well. Its meaning is tied to each code and this step does not change it.

The same substitution has to happen in the other pages that post to MainWindow, so that no stray 100 or 609 remains. That includes the recall and load paths, the Dante routing Recall, and the GPI switching code that sends the code with 2 and then 1. The MainWindow message handler is also worth a look. If it still matches on 100, 609 and 96 as literals, it should use the same constants so that sender and receiver visibly agree. A project-wide search for those literals next to "MainWindow" will confirm nothing is missed.

There is no logic to test beyond equality. A small test should assert that COMMON_LOAD is 100, CONFIG_METER_STAT is 609 and FRESH_RECALL is 96, so that a later edit to a value cannot break the protocol unnoticed. Manually, I would run a preset load, an import and an export in both Conn.mode 0 and 1. I would check that the loading bar appears, updates its percentage text and disappears as before, and that the meters pause and resume around Dante transfers.